A Kanban board column can only gain cards one at a time through AddCellItem, which also appends to BoardColumnItem.Items. When a column's Items list is replaced, reordered or edited elsewhere (after a reload or a sort, say), the column cannot redisplay it. Stale cards stay on screen, and re-adding them would append duplicates to Items. I want a public way to refresh a column so that its cards match BoardColumnItem.Items exactly, in list order. Items must be left untouched, and the count in the header must stay correct.

Right now AddCellItem does two jobs. It builds a KanbanBoardCell, wires CopyClick to CopyClicked and adds it to body. It also appends the item to boardColumn.Items, creating the list if it is null. I cannot call it in a loop over Items to redraw the column, because each call would push the item onto the list I am iterating. I also cannot simply wipe Items and re-add, because Items is the caller's data.

So I split the control creation out into a private CreateCell that builds, wires and adds the card and then returns it. AddCellItem becomes CreateCell plus its existing bookkeeping on Items. The new public Render removes and disposes every KanbanBoardCell in body, then calls CreateCell for each entry in boardColumn.Items. It iterates over a ToList snapshot in case a handler touches the list. At the end it calls UpdateCount so the header number follows CellCount.

I wrap the rebuild in SuspendLayout and ResumeLayout(true) inside a finally block, so a large column does not relayout once per card. Cells get disposed rather than just removed, so their handles do not leak. A null boardColumn or null Items yields an empty column rather than an exception. Tests should check three things. Render after changing Items shows the same number of cells in the same order. Items is unchanged afterwards. Calling Render twice does not duplicate cards. The summary comment should mention the new path.